The two-client lobby chat test only checks that each chat log registers both players as members. It never sends a line. The test should show that a line one player sends from the chat dialog appears in the other's log under the sender's name. That needs real game data loaded in each client.

Right now the LobbyTests constructor makes two isolated MultiClient instances against the room server and nothing else. Each client fakes the player's name and unique id straight into LoadUserData. It also adds the chat log without running its Initialize, because that lays out the dialog from UI prefabs. So the test can only read chat membership, not drive the dialog or send a line. To open the real chat and start the map with a real party member, each client has to run the game's preload and asset-bundle download in its own load context.

The engine work is in AssetHostFixture, so I put the class in the "Engine" collection and take the fixture in the constructor. Once both clients are created, each then loads from host.VulcanUrl. The fixture's own Download can't be reused directly because it runs in the test's context, not in the client's. That is why the download becomes a static taking the URL, and the fixture exposes that URL.

The test should pin down two things. Both maps know both players before A sends anything. B's log then shows exactly "alice: hello".